The bank reconciliation report fails while computing the adjusted ledger balance when the opening balance text is empty, and it can misread the opening balance on machines whose regional settings use a different decimal separator. The report should treat an empty opening balance as zero and parse it the same way everywhere.

Right now the adjusted ledger balance in DosBankreco is computed by running Convert.ToDouble on lcOpeningBalance, then adding cLedgerbal and lo_ennumber and subtracting loReversbal and lnNoreconbal. Convert.ToDouble on an empty string throws a FormatException, so a report with no opening balance aborts partway through. The call also uses the current culture, so a value like "1234.56" can parse wrongly or fail under a comma-decimal locale. The output line already formats with CultureInfo.InvariantCulture, so parsing should match that.

I'll check lcOpeningBalance.Length and use 0 when it is empty, and otherwise parse with CultureInfo.InvariantCulture. I'm not using double.TryParse, because a malformed non-empty value probably ought to stay a visible failure, not be silently treated as zero. Whitespace-only text still throws, and a null would fail on Length, so the places that set lcOpeningBalance probably need a look. Tests should cover an empty opening balance giving a balance of just the other terms, and "1234.56" parsed correctly under a comma-decimal culture.